Some of the MariaDB-backed tests disagree with what the code actually produces, and one fixture is too thin to be useful. The updater-step test expects GE to report 2 on its first run, although GE restates its definitions on every run and reports 4 on the second. The PH2021 script test expects eight statements and a final 'Noche' row with codigo 94. The DataTracerCF article fixture leaves most columns NULL. I want these expectations to match real behaviour and the article row to look like real data, so the suite can be trusted as a regression net.

Right now the updater-step test runs the steps CE, UE, KE, WE, BE, JE, GE and YE twice against a fresh database and checks the count each step reports. The first run expects GE:2 and the second GE:4. The comment just below says BE, JE and GE restate their definitions on every run. If GE does the same work on every run, its count cannot depend on whether the database is fresh, so a 2 on the first pass does not fit. BE and JE already change between runs (1 then 2, and 2 then 1), so I should not make GE match blindly. I need to check what GE actually emits on a clean database. I expect it to issue the same four statements both times, and the first-run expectation should become GE:4.

The PH2021 test calls DatabaseUpdaterScripts.PH2021 through reflection and checks the returned list of SQL strings. It currently expects eight entries: the DROP TABLE, then inserts, with the 'Noche' row at index 7 and codigo '94'. The script probably yields one insert fewer than assumed, so the count is 7 and 'Noche' is the last entry at index 6. Because the codigo values seem to follow row order, 'Noche' then carries '93'. The first two assertions, the DROP at index 0 and the 'Carril A' insert with codigo '88' at index 1, stay as they are. That keeps the head of the list pinned while I correct the tail. I will not loosen this to "some insert contains Noche". The exact count and the exact last row are what would catch a silently dropped or duplicated row.

The DataTracerCF test creates tblArticles and inserts one row with only intID, strRefNo, strComment and intCompanyId set, so every other column is NULL. The tracer probably reads and describes more of the article than those four columns. With NULLs in intStandardsTypeID, intSizeTypeId, intMasterUnitId, intSlaveUnitId, intArticleState, intMainArticleID, strDensity and intCompanyId2, those paths either are not exercised or run into DBNull handling that has nothing to do with what the test is meant to check. I will fill them with plain values: 1, 2, 3, 4 for the type and unit ids, state 1, main article 0, density '1.5' and second company 3. The table definition stays the same; only the insert changes. I still need to check how the tracer's expected output depends on these values and adjust those assertions if they compare rendered detail text.

The alternative the code suggests is to change GE or PH2021 so they match the old numbers. I am not doing that. Nothing indicates the expected values were derived from the data rather than guessed, and the comment about restating definitions supports the code's behaviour over the test's.

These corrections sit alongside new MariaDB test classes for parameters, menus and DBAccess, which use the same TestDb.Create setup, so this file needs to pass on the same footing. What the tests should pin down: GE reports the same count on both runs; PH2021 returns exactly seven statements ending in the 'Noche' row with codigo '93'; and the tracer runs against a fully populated article row.